When a building such as the HQ is selected and a scripted touch has to pan the view to reach something off the screen, the pan can grab and move the selected building. A scripted drag to a ground point beyond the screen also fails to land there. Panning should never move the selection, and long drags should arrive exactly where asked, so that home-base tests are reliable.

Today Touch pans by putting a finger down at the middle of the screen and dragging it away from the target. When the HQ is selected and sits in the middle, that finger starts on it. The game lifts the selected building when it is under the finger's first point on a move, so the HQ gets carried along instead of the view panning. Drag only moves a finger from the object to the ground point in steps. When that point is farther than the screen, the finger probably runs off the edge before it gets there.

I plan to put the pan into a helper. It chooses a start point from a grid over the screen so that the whole move stays on screen, and it skips any point where the ground sliding under the finger would cross the selected building. If no such point exists, it falls back to the middle. Drag then uses the same panning to cover a long route in screen-sized pieces. The new test in HomeBaseTests selects T_HQ, touches T_Miner_Iridium, and checks that the HQ is still at Vector2.zero. It then drags T_HQ to (10, -20) and checks that the HQ ends exactly there.